The sphere rasterization and boundary extraction step in this analysis routine no longer builds against the current computation module, because SampleGeometry and GeoSurfaceExtraction now take more parameters than these calls pass. It should compile again and keep producing the same boundary surfaces for the casting and molding domains, with no change in behaviour.

This routine rasterizes the sphere tree into the domain, proximity, displacement and parity maps. It then extracts boundaries twice, once for castingDomain.Id and once for moldingDomain.Id, passing scalarBuffer as the last argument. The computation module's signatures have grown, and related code elsewhere is being moved to the current Logical and enum member names in the same sweep. The interop declaration for GeoSurfaceExtraction now includes surface-area and cell-volume field handles next to the mesh handle. So the managed wrapper probably wants two more optional outputs. This step has no use for them, so I pass null for both rather than allocating buffers nobody reads.

SampleGeometry gains a trailing unsigned long. I pass 5UL, but its meaning is unclear from here, so I still need to check the wrapper to confirm that value reproduces the old sampling. I also need to confirm that the wrapper accepts null for the new outputs and does not dereference them. A test should check that both domains' extracted surfaces still come out non-empty and match the earlier results. It should also check that the progress increments still reach the same total.